The printer API carries two misspellings in public names. `Compabilities` (the class and the `GetCompabilities()` method on the printer interface and the Posiflex PP6900 adapter) should read "Capabilities". The PP6900 error correction level enum is spelled `PosiflexPP6900QRCodeErrorCorrecrionLevel`. Callers have to type these typos, and they are hard to search for. Callers would use `Capabilities` and `GetCapabilities()` by those names, with behaviour unchanged.

Today the PP6900 adapter's `GetCompabilities` builds a `Compabilities` object. Its QR scales are filtered to values up to `MAX_QRCODE_SCALE_VALUE`, and all ECC levels are offered. `PrintQRCode` parses the scale and ECC codes into `PosiflexPP6900QRCodeModuleWidth` and `PosiflexPP6900QRCodeErrorCorrecrionLevel`. It then centres the output and sends a Model2 QR code through the device driver. Nothing is functionally wrong. The problem is only the spelling of public names. I am doing a straight rename and not adding an alias or an obsolete shim for the old names. These are public driver types, and a second name would keep the typo alive. Whether outside code relies on them still needs a check.

The rename has to happen everywhere together, or the build breaks. That covers the `Capabilities` class and its file, the interface method, and the adapter method along with its doc comment referencing `GetCapabilities`. It also covers the enum and its file, and the device driver's `PrintQRCode` default parameter and `SpecifyQRCodeErrorCorrectionLevel` signature. Enum member names and values (L = 48 and so on) stay as they are, so `EnumHelper.Parse` on the ECC codes still matches. I should grep for other implementations of the printer interface, which probably need the same method rename. The existing test should keep pinning behaviour through the new names: scales 1 to 8, ECC codes H, L, M and Q, and the byte sequences emitted for each scale/level pair.